The font editor tests for "Save As New" are out of step with how the editor behaves. The existing save-then-rename test expects the copy to be stored as "002Kopija.t004", but the copy is actually stored under the plain name typed in the dialog, "Kopija.t004". There is also no test for a user who accepts the dialog without changing the proposed name. That should be refused with a "Not Allowed" message, and the library should stay as it was. Both behaviours need to be pinned down by tests.

The InFontEditor helper drives any dialog that opens while the font editor works. When the dialog is a SaveAsNewRenameDialog, it always writes the supplied name into tbImeElementa and then clicks the accept button. Because of that, a test cannot leave the dialog's proposed name alone. With a null name the helper would still assign to the textbox, and that probably just empties it, so the unchanged-name case can never be reached. The simplest fix is to write the name only when one is given. Tests that pass a name keep working as before, and a null name now means "accept what is proposed". I prefer this to adding a separate helper or a flag, because null already reads naturally as "don't type anything".

In the existing save-and-rename test, the expected order list after the save has the copy as "002Kopija.t004". The editor stores the copy under the typed name, so that expectation becomes "Kopija.t004". The later assertions about the rename to Novo, the deletion, the files on disk and the kept encodings stay as they are.

The new test loads a single Latin8x8 font and calls saveAsToolStripMenuItem_Click without supplying a name, so the proposed name goes through untouched. It should check two things. First, some shown message ends with "Not Allowed"; the returned collection probably holds dialog or message captions, which is why I match only the ending. Second, the folder order still contains only "Latin8x8.t004", so nothing was written or duplicated. Checking only the message would miss a case where the save is refused on screen but still changes the folder.